The LEDM object model reads the Profiles and WifiNetworks resources from the printer but throws their content away, because both classes are empty. A host cannot list which Wi-Fi networks the printer's adapter sees, or which profiles it holds. Both resources should deserialize into their entries, with each visible network's SSID available as raw bytes, so hosts such as the example program can show them.

Today Profiles and WifiNetworks are bare classes with only an XmlRoot in the iomgmt namespace. XmlSerializer accepts the document and ignores every child, which fits the comment saying their content is not used. That is no longer true: I want the entries. The children appear to sit directly under the root with no wrapper element, so I map each as a repeated element with XmlElement("Profile") and XmlElement("WifiNetwork") on array properties. XmlArray would expect a container element that probably is not there. Profile probably already exists as the type that carries PassPhrase, but I need to confirm it is the right shape for a single entry before reusing it. WifiNetwork needs a new XmlType in the iomgmt namespace.

The SSID lives in the wifi namespace and is hexBinary, so I keep it as byte[] instead of decoding it to a string. An SSID is arbitrary octets and need not be valid UTF-8, and that also matches how PassPhrase is held. When a list has no entries, XmlSerializer probably leaves the array null rather than empty, so callers must handle null. A test should deserialize a sample document with two networks and check each SSID's bytes and the namespace binding. A second test should check that an empty document still loads. I should also update the comment above these classes.